The session-diagnostics part of LabeledDatabase no longer builds against the updated project libraries. The session tags enum has renamed members: the load-failure, empty-labels and invalid-label-length tags have new names. The GUID attribute reader that loads sessionId now has a different signature. The enum has also gained a combined warnings mask. Without care, that mask would be counted as if it were a tag of its own in the per-tag summary. Loading databases and reporting session errors and warnings should work exactly as before.

When LabeledDatabase loads a session, it reads sessionId with GetGuidAttribute and falls back to Guid.NewGuid. That call no longer resolves. The helper probably now lives in, or needs, the Drarelix.Natrix.Utils namespace. It also takes an extra argument before the fallback factory. I import that namespace and pass null for the new slot, so the only value that matters is still the fallback. A session without a sessionId still gets a fresh Guid on every load, so the existing comment about that stays true. What the null parameter means is unclear to me, so I should check the helper before relying on it.

The summary loop walks every SessionTags flag and computes isSet as flag & session.Tags. It skips the flag when that is zero and otherwise counts sessions under isSet. The enum now has AnyWarning, which ORs together LabelsMissing, LabelsUnsorted, FrequencyNotConsistentWarning, DataTrackMissing and LabelTrackMissing. For any session carrying one of those tags, AnyWarning yields a non-zero isSet. The loop would then add a second count entry for the individual tag, or a mixed-bit key if several warning tags are set. That entry either duplicates a real warning or matches no case in the switch. So the loop skips the mask explicitly. Masking the flag list in general would be wrong, because the real tags must still be counted.

The switch needs the new member names: LabelsIoError, LabelsMissing and LabelsInvalidLength. Their messages, and whether each goes to errors or warnings, stay as they are. A test should build a session with, say, LabelsUnsorted and LabelsMissing set. It should assert that exactly two warnings come out with the right counts, and that no extra entry appears because of the mask. A second test should check that a session with no sessionId still loads with a generated id.